The noon report view model no longer matches the noon report contract. The contract now carries structured objects where it used to carry raw strings. Navigation, fresh water and lube oil, slip and power output, vessel draft, weather and consumption capacity ROB are now objects. The 24-hour weather is now a list, and the two fuel ROB members have effectively swapped shapes. The incomplete-event flag is now nullable, and the contract gains an entry event id and an ice-condition flag. The view model needs to expose all of these with the contract's types, so that the project builds and screens can bind to the new data.

Today the view model wraps a NoonReportDetails entity, and each property is a thin pass-through. The getter returns the entity's member, or the type's default when Entity is null. The setter writes through only when Entity exists and the value differs by Equals, then raises PropertyChanged and calls AddConditionalIsDirty. Most of these pass-throughs are typed as string: NoonReportNvaigation, NoonReportFreshWaterLubeOil, NoonReportSlipAndPowerOutput, NoonReportVesselDraft, NoonReportWeather, NoonReportConsumptionCapacityRob, NoonReport24Weather and NoonReportFuelROBList. FuelRob is a List<PortEventAttributeDetail>, and SPAIsIncompleteEvent is a plain bool.

The contract class has moved on. Those string members are now NoonReportNavigation, NoonReportFreshWaterLubeOil, NoonReportSlipAndPowerOutput, NoonReportVesselDraft, NoonReportWeather and NoonReportConsumptionCapacityRob objects. NoonReport24Weather is a List<NoonReport24Hweather>. FuelRob became a NoonReportFuelRob, while NoonReportFuelROBList took over the List<PortEventAttributeDetail> shape. SPAIsIncompleteEvent is now bool?. The contract also adds EntryEventId (string) and IsEventInIceCondition (bool). As it stands the view model no longer compiles against the contract, and it has no way to surface the two new members.

The fix I'm choosing is to retype each wrapper to exactly the contract's type, changing the default(...) expression to match. I'm not adding conversion logic, such as serialising objects back to strings, because every other wrapper in this codebase mirrors its entity one-to-one. The other view models changing alongside this one follow the same get/set/RaisePropertyChanged/AddConditionalIsDirty template. For the two new members I'll add wrappers with the same template, keeping the default(T) getter style this file already uses rather than the Entity?. form some sibling files use. The property names stay as they are, including the misspelled NoonReportNvaigation, because bindings and the contract use that name. Renaming it would be a separate change.

Changing the types changes what Equals compares. For strings it was value equality. For the new object and list types it is probably reference equality unless those classes override Equals, which I still need to check. If they don't, assigning a different instance with identical contents marks the report dirty, and mutating a nested object in place never goes through the setter at all. That second case means dirty tracking for edits inside these objects depends on how the screens handle them, which needs a look. For SPAIsIncompleteEvent, default(bool?) returns null when there is no entity, where it used to return false. Consumers that treated the missing-entity case as false may now see null.

Beyond this file, anything that reads these view-model properties as strings or as a bool will break. That includes XAML bindings, converters, and code that parses the old string payloads. The FuelRob and NoonReportFuelROBList swap is the riskiest spot, because code using FuelRob as a list must now switch to NoonReportFuelROBList. Mapping and service code that fills NoonReportDetails probably changes as well; that is outside this file.

A test should cover four things. First, each retyped property returns the entity's value and returns null when Entity is null; for SPAIsIncompleteEvent that means null, not false. Second, setting a different value updates the entity, raises PropertyChanged with the right name, and marks the object dirty. Third, setting the same reference is a no-op. Fourth, EntryEventId and IsEventInIceCondition round-trip the same way, with IsEventInIceCondition defaulting to false without an entity.